Some wizards still fail to compile because they read localized texts that have no accessor. The texts R3915 and R3918 are missing from the class that already serves R3912 through R3917. PointOnPolyline has nothing for myPLSProjExtension. SnapPolylineWizard reads LogFile and gets nothing back. Each of these names should resolve to its text in the resource store, the same way the existing entries do.

This file already gives shared read-only properties that fetch text by key through Global.RaldeLia.ResourceText.GetText. They are grouped in partial classes named after the code that reads them. The run R3912–R3917 skips R3915 and stops before R3918, so the callers of those keys do not resolve. PointOnPolyline has no partial here at all, so its myPLSProjExtension lookup fails. For the missing keys I follow the existing pattern: add R3915 and R3918 beside their neighbours, and open a new public PointOnPolyline partial with one property.

LogFile needs more care. The file's own comment says some names collide with containers that other files put in the namespace, so such lookups go inside the reading class's own scope. That is how InterpolateContoursWizard gets its LocalizeString. A public shared LogFile on a top-level class is not the form this call needs, so I put a Private Shared ReadOnly LogFile inside a SnapPolylineWizard partial. It sits next to the other class-scoped cases, and the wizard sees it unqualified without exposing it elsewhere. I still need to check that SnapPolylineWizard is declared elsewhere as a partial class in RaldeLia and has no LogFile member of its own. A test should check that each new property returns exactly what GetText gives for its key, and that the project compiles with these references.